When folders are reloaded, summary conditions of the list type (一覧表) end up grouped with the ordinary summary tables. Also, if the active condition folder was deleted on disk, the reload leaves it active. List conditions should be listed separately, and a surviving folder (the first one) should become active.

While loading a folder's conditions, the code sorts each item by skType. Evaluation sheets go to xmm評価表一覧 and everything else falls into xmm集計表一覧. So an item whose type is sk管理.sk集計種別.sk一覧表 is treated as a plain summary table. I am adding a branch for that type that fills xmm一覧表一覧, which the folder probably already uses to answer get集計一覧 for the list kind. That needs checking. In doLoad, actName keeps the old active folder's title so the choice survives a reload. But Active集計条件フォルダ itself keeps pointing at the old object, even though x集計条件フォルダ一覧 is rebuilt with new instances. If that folder is gone, nothing replaces the stale reference.

I will clear Active集計条件フォルダ right after saving actName. The later code can then rebuild the active folder from the new dictionary, matching by title or falling back to the first remaining entry. I still need to confirm that this fallback exists and that nothing reads the active folder in between.

The test should check three things:
- a copied 一覧表 condition shows up under sk一覧表 for its folder;
- the active folder survives a reload by title;
- after the active folder's directory is deleted, Active集計条件フォルダ is the same instance as the first remaining folder.